When an object with no boost serializer is written, nothing marks its slot in the stream. Every later object in that stream is then read from the wrong position. Separately, reading a value-type T returns a value with none of its fields filled in. Writing should leave the stream readable, with the unserializable item coming back as null. Value types should come back with their fields filled.

When the writer finds no boost serializer for innerObj, it only logs to Console.Error and writes nothing. The reader expects a type name at that point, so it consumes the next object's bytes as if they were this one's. The reader already treats an empty type name as "no payload follows" and leaves the result null. So the fix is for the writer to write an empty string in that branch, and no new marker or format change is needed. The known limit is that the item reads back as null and is not rebuilt.

On the read side, result = (T)CreateInstance() runs before DeserializeInner. For a value-type T, result holds a boxed copy, so the fill lands on a box that is thrown away. I keep the instance as an object, deserialize into it, and only then cast. The InvalidCastException for a mismatched type still happens, just after the payload has been consumed.

A test should put a component with no serializer ahead of a serializable one in a list. It should then check that the first reads back as null and the second keeps its values.